Tapping a push notification that names a page should open that page on the dashboard. Today nothing reads the notification's data, so the app just lands on the dashboard. The tests fake this by setting the target page directly, so they don't exercise the real push path.

In the tests, SignIn sets App.OpenPageId = openPage before launching. That stands in for a push that nobody actually delivers. The app side now gains a OneSignal opened handler in App.OnCreate. It reads "OpenPageId" from the payload's additionalData and stores it in App.OpenPageId, and MainActivity.OpenPage presumably acts on it. The tests should drive that handler, not assign the static themselves, so the key name and the conversion with ToString are covered.

So SignIn launches first, asserts MainActivity is at Stack[0], then fires OneSignal.Current.Open with a dictionary holding OpenPageId. It does this only when openPage is non-null, which keeps the plain sign-in case free of pushes. This needs System.Collections.Generic, and the doc comment changes to describe a tapped push. I still need to check that the test double for OneSignal offers Open and routes it to the registered handler. A test should pin down that the named page opens after a tap on an already running dashboard.